On Mono, saving on the VAT rate table form misbehaves. The loop that drops rows with a non-numeric value throws once a row is deleted, and rows it does remove stay in the bound table. Also, while modifying, a renamed row can jump position as the grid writes into it. Saving should work the same under Mono as under .NET.

The save path calls Update and Fill on tbl_vat. It then iterates dgv_list.Rows directly and calls dgv_list.Rows.Remove on each non-new row whose value is not numeric, and a second Update saves the removals. Under Mono this breaks in two ways. Its row collection throws when a row disappears while the loop enumerates it. Its Rows.Remove leaves the bound DataRow in the table, so the second Update has nothing to delete. I'll take a snapshot of the rows first with Cast(Of DataGridViewRow).ToList(). Then I'll delete through the row's DataBoundItem, which is probably a DataRowView, so the deletion lands in tbl_vat for Update to save. The IsNewRow skip still matters, because the placeholder row has no committed item to delete. The same pattern recurs in the currency, category, language and account forms, so they get the same treatment.

Modify has a related issue. If the binding source keeps a sort on the edited column, renaming a row moves it while the grid is still writing into it. Setting bnds_vat.Sort to "id_vat" before entering modify keeps row order stable, as the comment says add already does. A test should enter a non-numeric value and save. It should then check that the row is gone from the database, and that rows keep their place while being edited.